The table of projectile phases that hit from the moment they are created covers only enemy projectiles. Player projectiles such as Fireball, Ice Spikes, Earth Spike, arrows, Splitting Arrow, the one- and two-handed wand basics, Meteor's burned ground, the badge nova and the spinning fan are missing from it. Whatever relies on this table therefore treats their hit phases wrongly, even though their casters also set the layers and their own code only unregisters them. These player spells should be handled just like the enemy ones, and the doc comment should describe the wider scope.

Today dxasPhasesRegisteredOnCreation maps each enemy projectile type, such as _EnemySpells_JackLanternProjectile and _EnemySpells_CacuteProjectile, to the names of phase fields that are live from creation. The doc comment limits it to enemy projectiles whose casters set the layers and whose own code only unregisters the phases, at the end, on a hit, or outside an activation area. Player projectiles follow the same pattern but are not listed, so whatever reads this table probably mishandles their phases.

I'll add the player and badge types with the field names they actually use. Most use xAttackPhaseEnemy and xAttackPhaseEnvironment. _Spells_MeteorBurnedGround and _Spells_BadgeNovaInstance use only xAttackPhaseEnemy, and _Spells_BadgeSpinningFan uses a single xAttackPhase. I still need to confirm each type's field names and that its caster really registers these phases at creation. Keeping one table, rather than starting a separate one for player spells, keeps the single rule that types which register a phase only later, on a landing or after a delay, are left out.

Two cases stretch the "only unregisters" wording. Ice Spikes' level-4 charge registers its phase again after adding a sphere, and Earth Spike's level 4 registers it again for the second strike. Both still hit from creation, so they belong in the table, and I'll name these exceptions in the comment so the rule reads honestly. No other file needs to change if the consumer simply looks up by type, though I should check how it matches types, for example exact type or subclass. A test should create each listed player projectile and check that every named field exists and is registered right after the caster runs. It should also check that types which register a phase only later are still absent.